Every report class overrides the base report members under different names. The same idea is called ReportTitle, ReportCategory, ReportFileTitle, ReportTypeName, ReportDescription, ReportNotes or ReportTagline depending on the report. The entry point is WriteReport, Generate or GenerateReport. Reports should share one consistent naming for title, category, description, report name and generation, so they can be read, listed and maintained uniformly.

In this report, GroupedByHazardReport overrides ReportTitle, ReportCategory, ReportDescription and HelpTopic. HelpTopic actually returns a report file name string, Report_FileName_ActivitiesGroupedByHazardAndResponsible. WriteReport calls CreateReport with the table layout flag false, and StartReport calls WriteReport. Elsewhere the same concepts go by other names. In some files ReportCategory holds what is really the file name, and ReportDescription or ReportFileTitle holds the category. So one member name means different things across reports. I am settling on Title, Category, Description, ReportName and GenerateReport throughout.

Here that means renaming the four properties and the method, and making StartReport call GenerateReport. HelpTopic becomes ReportName because its value is a file name, not a help topic. Behaviour should not change: GenerateReport still calls CreateReport(CaseContext, CaseFileTitle, false), and the doc comment about the single six-column header still holds. The abstract members in BowTieReportSectionBase probably need the same renames, and every caller of the old names needs checking, or the overrides will not compile. A test should confirm that each report still shows its expected title, category and file name, and that generation produces the same output.